After a budget amount is saved on the budget edit screen, the lists there and on the main budget view should redraw at once with the new figures. Otherwise users see stale amounts until they reopen the screen.

The test saves 300000 for 주거비 through `saveData` on the edit form. It then checks the stored row in mbpBudget and the `ktbKindBudget` text on `MyGlobal.budgetMain`. Next it calls `saveData` again with 0.0 to delete the entry, and expects mbpBudget to be empty and two log rows for the table. The second call relies on `labelE` still holding 주거비 from the first step. Once saving triggers a full redraw of the item list, that redraw probably selects the first item, so `labelE` no longer names the item being edited. The zero save would then hit the wrong category.

I am keeping the redraw-on-save behaviour rather than trying to preserve the selection in the form code. That gives the natural "fresh list" result a user would expect after reopening. The test then needs to set `labelE` back to 주거비 before the second `saveData`. That keeps it pinning down deletion, an empty table and the log entries, rather than whichever item happens to come first. I still need to check whether other tests that call `saveData` twice depend on the selection surviving.